The BarcodeFeature proxy's two internal constructors and its LoadData method take the server's data contract as a parameter, but they name that type through the short form Contracts.BarcodeFeature. Inside the proxy namespace, which has its own class also called BarcodeFeature, that reference is fragile and may not resolve to the intended contract type at all. It should point unambiguously at the BarcodeFeature contract in the Contracts.Data.Business.Objects namespace, so the proxy builds reliably and loads server data without type confusion.

The BarcodeFeature proxy lives in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects and has two internal constructors. One takes data, parent and session; the other also takes an AssociationId. Both call LoadData, which runs under the object lock. All three signatures type the incoming data as Contracts.BarcodeFeature. The actual contract type is Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.BarcodeFeature. The short form only reaches it if some alias or lookup rule happens to map Contracts onto that deeper namespace. The proxy class itself is also named BarcodeFeature, so a partially qualified name is easy to resolve wrongly, or not at all.

I am writing out the full namespace of the contract type in all three signatures. I considered adding or adjusting a using alias, but that keeps the result dependent on file-level directives. Those directives differ across these proxy files, which already mix forms such as Contracts.Data.Business.Objects.Location and fully qualified names. Full qualification depends only on the type's real location.

Callers that already pass the contract DTO should be unaffected, because the parameter names the same type, only spelled out. The body of LoadData is not touched, so its field mapping and locking stay as they are. Other proxies probably use the same shortened pattern, and a few sibling classes are being edited alongside this one. Each needs a check that its parameter type points at the contract DTO and not at the proxy class. A test should construct BarcodeFeature through both constructors with a contract instance and confirm that LoadData populates the proxy. The build itself is the main check that the name resolves.